Field placement accepts a labelled answer as the field's value whenever its interpretation is anything other than "invalid". Answers whose interpretation status is some other non-valid outcome still get placed. Only answers that interpret as valid for the field's kind should be accepted, so doubtful values stop being filled in silently.

Two lookups in FieldPlacement work the same way. One matches a schema field by its label. The other handles the purchase-order number case, where the field is named with "number" or "no" and the document type names a purchase order. Each finds a unique answer under the matching label. When a kind is given, each then checks FieldValueInterpreter.Interpret(kind, answer.Value).Status against "invalid" with a not-equals test. That is a blacklist. Any other status Interpret can return, probably something like an ambiguous or unparsed outcome, counts as good enough, and the answer gets placed.

I'll change both checks to require Status == "valid". Adding more statuses to the blacklist would break again whenever Interpret gains a new status. When kind is null the answer is still taken without interpretation. Tests should cover a kind whose value interprets as valid (placed), invalid (null), and any third status Interpret can produce (now null), for both the label path and the purchase-order path.